In First Cover Percent battles, restarting from the pause menu misbehaves. After a restart the game should wait for the countdown again and should not carry over the previous round's power-up spawner. Otherwise the new round starts in a stale state.

The First Cover Percent game type overrides Initialize and sets Name, CurrentTime and TotalTime from cSettings.BattleLength, but it never calls base.Initialize(). My guess is that the base cGameType.Initialize does the shared reset work: it clears PowerUpSpawners and puts the game back into a not-playing countdown state. Skipping it means a restart keeps the old spawner and the stale playing state. The right fix is to call base.Initialize() at the top of the override. Copying the reset into the subclass would drift from the base, and other game types that do the same thing probably still need a look.

For the test I'm extending FirstCoverPercentEndsAtTwentyFivePercent. After 5 seconds it asserts there is exactly one spawner. Then it pauses and clicks BtnRestart, and asserts that IsPlaying is false and PowerUpSpawners is empty. Then it runs 4.6 seconds so the countdown finishes before the existing cover checks go on.